In the name entry sequence, the boolean that blocks saving until the server confirms registration is named like a button handler, `_btnSave`, right next to the `BtnSave()` method. This makes the save-guard logic confusing to read. Give the flag a name that says what it does, and keep behaviour unchanged.

Right now seqNameEntry holds a flag, `_btnSave`. It starts as true, the comment says nothing is saved until registration is confirmed, and it goes false only inside the IsAvailableUniqueCode callback. BtnSave returns early while the flag is true and sets it back to true before going on. Another path also sets it to true at the end. So the flag is a lock. But its name reads almost the same as the BtnSave method, and "if (_btnSave) return" looks backwards. I'll call it `_lockSave`, so that true clearly means saving is blocked.

I'm keeping the polarity and every assignment as they are rather than flipping it to a "canSave" flag. Inverting it would mean touching every condition, and it could bring in a logic slip in the callback or in the re-lock after saving. The field is private, so only this class uses it. Nothing outside needs to change. Other files are getting similar naming cleanups at the same time.

There's nothing new to test. Existing behaviour should hold: no save before the unique-code callback arrives, and a second BtnSave tap does nothing once a save has started.